The remote patient search method uses two locals named only `text` and `flag`. One carries the user id sent to the server. The other records whether the chosen titolare has an rrsnet username. Anyone reading the collaboratore/sostituto branch, or the condition that decides whether the remote search runs, has to trace both variables to learn what they mean. Please give them names that say what they hold. Behaviour must stay exactly as it is: same warnings, same early reset of the results, same request contents.

The method first resets `resultsPatientSearch` to an empty list. It then starts `text` as `IDMWUTENTE` and `flag` as false. When the user is a Collaboratore_Di_Studio or a Sostituto, it checks that a titolare is checked in `listBox3`. It then takes `mUserCf` and `text` from the chosen user. If that user has no `RrsnetUsername`, it shows the "Operazione non autorizzata" message. Otherwise it builds `mpJsonCPK` and sets `flag` to true. The search runs when `flag` is true or when the user type is neither of those two. `text` ends up in both `syncMLNetPatientRequestSearch.idUser` and the second argument to `mSearcher.SearchPatientOnRemoteServer`.

The problem is only in the names. `text` says nothing about holding an id, and it changes meaning depending on the user type: it is the logged-in user's id in one case and the titolare's in the other. `flag` hides the exact condition the gating `if` depends on. I'll rename `text` to `idUser`, which matches the request field it fills. I'll rename `flag` to `titolareHasRrsnetUser`, which states the fact it records.

I thought about a larger cleanup: deriving the gate from the user type and a nullable titolare, or dropping the flag and folding the check into the condition. Either would change the control flow. In particular it would move when the warning fires compared with when the search is skipped, and this task is meant to be behaviour-neutral. A plain rename keeps every branch, the result reset, the `IDMWUTENTE` default and the `mpJsonCPK` assignment exactly as they are. The existing comments already describe the logic in these terms, so the new names also bring the code in line with them.

The rename has to cover every use. That means the two assignments of each variable, the gating condition, the `idUser` field assignment, and the argument to `SearchPatientOnRemoteServer`. One thing to check is that `idUser` as a local doesn't collide with a field or parameter of the same name in this class. The object initializer-style assignment qualifies the member explicitly, so it stays unambiguous. Nothing outside this method should need changes. A test, or a careful manual pass, should confirm three things. A plain user still sends `IDMWUTENTE`. A collaboratore with an rrsnet-enabled titolare sends that titolare's `IdMw.IdStr`. A collaboratore whose titolare lacks a username gets the warning, no remote call, and an empty result list.